Editing an owner name in the owners grid, on a row for a meter other than the one connected, does rename that row's owner in storage. But it also makes the new name the current owner and shows it in the owner label. The connected meter's owner should stay as it is. Only the edited row's meter should change.

In the Edit handler of dgOwner_CellClick, an OK from FormDataUpdate assigns f.DataValue straight to Program.FlukeOwnerName. The Owners update uses that variable, keyed by the serial in the clicked row's Cells[1]. Then labelOwner is set from it. So the database write is scoped to the row, but the in-memory current owner and the label are not. Editing an older meter's row makes the connected meter appear to belong to the new name. I'll read the row serial once. I'll write f.DataValue directly for that serial. Program.FlukeOwnerName and labelOwner change only when the row serial equals Program.FlukeSerial. Editing the connected meter's own row should behave as before. The reload after the dialog stays as it is.

The test should connect a meter whose owner is Carol, with an earlier meter MS2025007 owned by Bob. It clicks Edit on row 1 and answers the dialog with "Robert" from an Application.Idle handler. It then asserts the grid reads Carol for MS2026001 and Robert for MS2025007, and that the label still says "Owner: Carol".